The TIFF directory reader and the code around it still use an older spelling of several enum members. Examples are ImGearMetadataFormats.TIF and Unknown, ImGearErrorCodes.InvalidParameter, the Photoshop tag ID, the stream seek-origin names, and some native data type and resolution unit names. Elsewhere the project already uses TIFF, UNKNOWN, INVALID_PARAMETER, PRIVATE__PHOTOSHOP, SHORT, BYTE, UNDEFINED, INCHES, CENTIMETERS and NO_ABS. These files need to use the current names so that they build against the rest of the code and read consistently. Behaviour must not change: the same tags, formats, offsets and errors as today.

This file holds the IFD handling. It reads a tag's value either inline or, once the data no longer fits inline, from an offset relative to the base B. It also writes one uint at an offset, follows sub-IFDs, and measures how much data is left before the end of the stream. Every seek goes through A.SB with an origin taken from EZ. The reads that jump away to an offset seek back to the saved position afterwards. The code reaches into several shared enums using member names that no longer match the current convention: EZ.BeginningOfFile and EZ.EndOfFile, ImGearMetadataFormats.TIF and Unknown, ImGearErrorCodes.InvalidParameter, and ImGearTIFTagIDs.PhotoshopTAG.

The cause is plain naming drift. The same lists already mix the two styles in places. The IPTC data set table next door uses ImGearNativeDataTypes.SHORT and Text on neighbouring rows next to Undefined and Byte. So these references are out of step with the enums as the project now defines them. My aim is a pure rename: every reference takes the current member name, and no logic changes.

I considered adding the old spellings back to the enums as aliases. That would leave two names per value and keep exactly the mixed style that makes this code hard to read. I am updating the call sites instead.

The mapping is not always one to one, so I need care. Two different old tag names, Photoshop in the Photoshop metadata builder and PhotoshopTAG here, both become PRIVATE__PHOTOSHOP. I should confirm that enum member has the value 34377, because the builder also uses 34377 as a literal for the same tag. In the resolution code Undefined becomes NO_ABS, which is a change of concept in the name. The aspect-ratio branch depends on that member being the no-units value.

The seek origins now read as EZ.A and EZ.C, which are unclear names. I will check that A is the start-of-stream origin and C the end-of-stream origin. If they were swapped, every jump here would go wrong without any error, including the restore of the saved position after each out-of-line read. The same applies to the explicit cast (ImGearTIFTagIDs)ImGearMetadataFormats.TIFF in the TIF_STD lookup: its underlying value must equal the old TIF. The sub-IFD branch that falls back to UNKNOWN also needs its value to be the same as before. Further files change too, so I still need a project-wide search for any remaining old names.

Tests should check that nothing changes. Reading byte, short and long tags both inline and from an offset should return the same values. After each read the stream position should be back where it started. Writing an offset value should still write one uint in place. The remaining-length check should still warn on malformed files with the same warning code. Sub-IFDs should keep their format, or be marked UNKNOWN exactly as before. The Photoshop tag should still be reinterpreted as a byte array with the count converted first. A JFIF-style resolution in feet or metres should still convert to inches or centimetres and store 1 or 2, and a no-units resolution should store only the ratio scaled by 10000.